The graph-writing code in WorkspaceCodeGraphTranslations calls the same helper operations under many different names, depending on the file. Writing an object's node goes by cdb, addObjectToGraph, WriteObjectNode, ResolveObjectSymbol or processAlObject. Enumerating an object's interfaces or base objects goes by cdg, registerObject, addObjectReferences or ForEachBaseSymbol. Some of these names are unreadable, and the mix makes the edge writers hard to follow and easy to misuse. Each shared operation should have one clear name that says what it does, used the same way at every call site, with behaviour unchanged.

In this file the edge writers get the source node id from WorkspaceCodeGraphTranslations.cdb(graphWriter, context, Source, currentObject). The enum edge writer then calls cdg(currentObject, context, ImplementsEdgeWriter2) to add one Implements edge per interface symbol. Its comment already names cdg, so the comment is as opaque as the call. Other partial files call what looks like the same node operation addObjectToGraph, WriteObjectNode, ResolveObjectSymbol or processAlObject. They call the reference walkers addObjectReferences, ForEachBaseSymbol or registerObject, and one file already uses ForEachBaseObject. The cause is naming drift, not wrong behaviour.

I am settling on ObjectNode for the node operation, because every caller uses its result as the id that starts each edge that follows. I am using ForEachInterface for the Implements walker and ForEachBaseObject for the Extends walker. That keeps the walkers split by the edge kind they feed. I am not folding them into one name, since the callback types and the edges they write differ. ForEachBaseObject already exists in one file, so extending that name is cheaper than inventing a new one. Here I only touch cdb and cdg, plus the comment that mentions cdg. The odd member.boa switch stays as it is, since it is outside this rename.

The argument order and the order of operations stay the same at every call site. The node is still obtained before any edge, and Implements edges are still written before member edges. The definitions in the other partial files must be renamed at the same time, and any leftover caller of the old names has to be found; the compiler will catch those. A test should check that the graph written for an enum with interfaces, and for an object with base objects, matches what was written before. That covers node ids, edge order, and that an empty member list still yields the object node.